The string-table writer in the utilities code uses local variables named `str16` and `str17`. Those names say nothing about what they hold. One holds the StringHash attribute value of an XML node, and the other holds the localized text that is encoded and written to the binary output. Anyone reading the two binary-writing passes has to trace each assignment to understand them. The variables should get descriptive names so the logic can be read at a glance. The binary output must stay byte-for-byte identical. Similar cleanup is going on across the codebase.

The method declares `str16` and `str17` as empty strings. In the first pass over the nodes, `str16` is assigned `node.Attributes["StringHash"].Value`, parsed with `uint.Parse`, byte-swapped with `Int_little_To_BigEndian` and written. The running `signalHashCode` offset is written next. `str17` takes the node's child text at `languageIndex`, and its encoded byte length plus 2 advances `signalHashCode`. The second pass reloads `str17` and encodes it with `encodeToBytes`. If the encoded byte array is longer than the string's character count, it writes the byte length and calls `WriteByteArrayData`. Otherwise it writes the character length and calls `WriteStringData`. The names give no hint of any of this.

I plan to rename `str16` to `stringHash` and `str17` to `userText`, matching the attribute name and the content. This is a pure rename. I am not merging the two passes or changing how the length is chosen. That comparison between byte length and character length is the subtle part, and it has to behave exactly as it does now. I also keep both variables declared at method scope and initialized to `string.Empty`, as they are today, so the lifetime and the default values stay the same. Before settling on the names I still need to confirm that nothing else in the method already uses `stringHash` or `userText`, or the rename could shadow or collide with it.

I must replace every use of the two old names, or the file won't compile. That covers the declarations, the assignments and reads in the first pass, and the assignment, the encoding call, the length comparison, the character-length write and the `WriteStringData` call in the second. Other files are getting similar renames, and each of those has to stay self-contained too. A useful test generates the binary from a sample XML holding both ASCII and multi-byte text and checks that the bytes match output produced before the rename. That would pin down both the offset accumulation and the length-prefix choice.